The no-ads and coin compensation contexts each store a compensation and a claim callback, and their doc comments promise the callback runs once the compensation is claimed. No view reads either value, so the promise is misleading. The contexts should stop holding data nothing consumes, and the docs should say so.

CompensationNoAdsContext takes a CompensationManager.Compensation and an Action callback. It copies both into public fields and passes UIType.CompensationNoAdsView to BaseContext. Its summary says onClaimed is called with the compensation once claimed. As I understand it, no view reads those fields, so the callback is never invoked and the summary describes behaviour that does not exist. CompensationCoinContext has the same shape, so I am treating both together.

I am keeping the constructor signature so existing call sites still compile. I am dropping the public fields, leaving the body empty, and rewriting the summary to say that neither value is kept. Wiring the callback into the views would be the other option, but nothing currently needs it. Any code that reads context.compensation or context.onClaimed will stop compiling, so I need to search the project for those accesses. The compiler also makes a good check here: a successful build confirms there were no readers.